The term extraction options form throws an exception whenever someone reads its Config property while one of the numeric boxes holds text that is not a whole number. The boxes affected are max expression length, min frequency, single word min length and single word min frequency. An empty box or a stray letter is enough to cause the crash. In that case the form should fall back to the default value for that setting and carry on, rather than failing. The length factor field already behaves this way.

Today the Config getter builds a fresh TermExtractionOptions each time and fills four integer fields with int.Parse on the text of their boxes: MaxExpressionLength, MinFrequency, SingleWordMinLength and SingleWordMinFrequency. int.Parse throws on empty, non-numeric or out-of-range input, so any unparseable entry brings down whoever asks for Config. The doc comment even says so. The LengthFactor line next to them already takes a gentler path: it parses through an out argument and reverts to 1.5 when parsing fails.

I want the integer fields to tolerate bad input in a similar way. Since opts is a new object, each field already holds its default when the getter reaches it. So I can parse with int.TryParse and pass the current field value as the fallback, and no default numbers get duplicated in the form. A small private static helper that takes the text and a fallback keeps the four assignments readable. I prefer that to four inline TryParse blocks or a try/catch around each int.Parse. I'm not adding validation or range clamping here. The LengthFactor comment notes that its 0 to 3 range is not applied either, and a value like a negative frequency still goes through as parsed. The doc comment on Config needs rewording, because it currently promises a throw.

Edge cases are empty text, whitespace, letters, and numbers too large for int. Each of these should now yield the default. This assumes the TermExtractionOptions constructor sets sensible defaults, which probably needs a quick check. A test should set each numeric box to junk and confirm that Config returns the default for that field without throwing. It should also confirm that valid numbers still come through unchanged.